The UI defines what a calibration module must offer (reading stored and default points, writing points, starting, aborting and confirming a calibration), but nothing yet carries that out against the backend. Pressure modules and humidity/temperature modules therefore cannot be calibrated from the UI. Both kinds should calibrate through the backend over the UI's NNG client. Stored points should come back with their date and unit, in the UI's meaning of reference and calibrated value. A failed read should give no points rather than an error. Values should parse the same way on any machine culture.

Today this file only declares ICalibrationModule, the contract the calibration screens use. It covers an Id, the list and single-point reads, the default-point read with unit and range, WriteCalibrationPoint, Start/Aborb/Confirm, the stable-temperature parameter calls and GetCalibrationPointMode. Nothing implements it against the backend, so the screens have no working module for either the pressure channels or the humidity/temperature probe.

The two module kinds differ in their backend methods and request models, but much of the contract behaves the same for both. I put that shared part into an abstract base class here, next to the interface. The per-kind classes then only supply the backend calls: the pressure one uses ReadCalPointList, WriteCalPoint and CalSubmitWithDate; the HT one uses the HTModule* methods. The base class holds Id. It answers SetStableTempPara and ResetStableTempPara with true, because neither kind has such parameters to set through the backend. It always reports MultiPointsCal. It wraps NngClient.Entity.ReqSendAndyRecv plus GetNngModel in a generic Request<TReply>, and adds a bool overload that reads IsOK from an NngReplyMsg. I could have written an implementation per kind straight against the interface, but then each would repeat these parts.

The single-point read goes through the list read instead of a separate backend call. The index is 1-based, matching the Index the points get. An index below 1 or above the count returns false and leaves the ref arguments untouched. This makes a backend round trip per call, which is acceptable for a calibration screen. A shared ToPoints turns an NngCalPointList into MultipointCalInfo. When IsOK is false it yields an empty list and empty date and unit texts, so callers never see stale or half-filled data. The backend's point list carries the measured value in RefValue and the standard value in CalValue, so ToPoints swaps the two fields into the UI's meaning. Parsing uses the invariant culture with NumberStyles.Float. Unparseable text becomes NaN rather than throwing, since the backend formats without regard to culture and a comma-decimal client would otherwise misread values.

The file now needs using directives for System.Globalization, Nng, ZALVOTRA.Common, the calibration business models and CommMsg. The two concrete module classes come with it. The callers that choose a module for a channel probably need a look so they construct the right kind with its pressure type, role and range.

Tests should run against the live backend through the UI's own client. For pressure they should check that the default points are non-empty and start at index 1 with low below high. Writing two points and confirming should then read back today's date, the same unit as the defaults, indexes 1 and 2, and the written reference values. The HT module deserves the same round trip, and a zero-reset case is worth covering alongside.